Two method names are misspelled: the form's validation helper is called plValiate, and the CNABill method is called getPendingABIllByConsABillMID, with a stray capital I. Both should be spelled correctly so the code is easier to search for and read. Behaviour must stay exactly the same.

Right now buttonGo_Click calls plValiate, which checks the rows of ConsABills whose flag is 0 before updating the grid and calling setData. Later the form builds a CNABill and calls getPendingABIllByConsABillMID with the joined A-Bill ids, then clears ConsRef_F. Both names are only typos. The bodies are fine, so I'm renaming them, not wrapping or aliasing them. An alias that keeps the old spelling would leave the misspelling searchable and confusing.

plValiate is private, so its one caller in this form is the only place to fix. The CNABill method is public, so every caller has to move with it. That includes the balance helper in Consign.Tests and probably other UI forms, which I still need to check with a solution-wide search. I'll leave the SQL and the idList quoting alone. The existing balance tests should still pass once they use the new name, which shows the behaviour hasn't changed.